The upgrade-step definitions for the Opus 7.1 database, such as the InsertPatientNo and UpdatePatientNo stored-procedure versions and the plain numbered update steps, are tagged with a mix of build flavours: eRelease, Op4Data, Hotfix4, All and Undefined. The version chain for one procedure is therefore split across flavours, and which steps run depends on how the tool was built. I want every one of these definitions to apply the same way regardless of build flavour, so that each installation gets an unbroken version chain and no build range is left without a procedure definition.

Today each InsertPatientNo builder in this class has an OpusDB attribute with the procedure name, the id (short)486, a start version, a build value, and an end version. The build value here is OpusBuild.eRelease for every link from 2475 up to 2810. The same procedure continues in another class from 2810 to 3049 under OpusBuild.Op4Data, and then from 3049 to 3082 under OpusBuild.Hotfix4. The UpdatePatientNo chain uses Hotfix4 in its attributes and OpusBuild.Undefined in the SP constructor. The single-build steps, such as Update1959, Update1969, Update1981 and Update1982, use OpusBuild.All.

The ranges themselves fit together: 2475→2478→2490→2546→2554→2742→2758→2795→2810, and then onward in the next class. The problem is the flavour tag. The upgrade step probably filters definitions by build, and a logical chain that changes flavour partway through can leave a gap for any installation that matches only some of those tags. For a procedure that is recreated version by version, a gap means the database may keep a stale definition or end up with none.

I'll make every one of these attributes, and the matching SP constructor arguments, use one value: OPUS.Main.OpusBuild.General. I write it fully qualified on purpose. Inside OPUS.DataAccess, the bare name OpusBuild probably resolves to a different or ambiguous type. Qualifying it ensures the attribute and the SP both refer to the same enum. Another option is to teach the step-selection logic to ignore the build or treat several values as equivalent. I don't want that, because the tags are data that the attribute reader consumes, and fixing the data keeps the selection rules unchanged and predictable. Adding a list of allowed builds per attribute would also mean widening the attribute's signature across hundreds of definitions.

The edit is only the build argument. The procedure name, the (short)486 id, the OpusAppVer.Opus71 values and both the start and end builds must stay exactly as they are in their positional slots. The builders in the other InsertPatientNo class pass 486 without a cast, and that should also stay. One attribute here is split across lines, with the arguments on the line after `[OpusDB(`, and it needs the same treatment. The constructor calls inside the InsertPatientNo builders in this file need a look too. If they pass a build value, it should match the attribute, just as it will for UpdatePatientNo.

Beyond this file, every other OpusDB usage with the old flavour values needs the same switch so that no chain stays mixed. That includes the InsertPatientNo continuation classes, the UpdatePatientNo class, and the numbered Update steps. I should also check whether anything still refers to eRelease, Op4Data, Hotfix4, All or Undefined. Where the upgrade runner compares build values, it probably needs to accept General as matching every installation, and I need to confirm that before relying on it.

A test should reflect over all methods that carry OpusDB. For InsertPatientNo (486) and UpdatePatientNo (489), it should assert three things: every attribute reports General as its build, the ranges form a contiguous chain in which each start equals the previous end, and the SP returned by each builder has the same build and range as its attribute. A second check should run step selection for each former build flavour and confirm that the same full set of steps is chosen.